On the customer form, the toolbar does nothing. Clicking New, Update, Delete, Save, Refresh or Exit has no effect. Selecting a customer in the tree only repaints the form. It does not load that customer or enable the edit and delete actions. This makes the form unusable for adding, editing or removing customers. The registration date picker should also start on the current date, set as a real date rather than through its text. Every toolbar button and tree selection should run its existing logic exactly once.

The form already has the logic written. `btnNew_Click` sets `Opr = 1` and enables the controls. `btnUpdate_Click` sets `Opr = 2` and locks `txtCustNo`. `btnDelete_Click` calls `DeleteRecord`. `btnSave_Click` runs `Validation` and stops when it returns True. `btnRefresh_Click` and `btnExit_Click` do the reset and the close. None of these methods carries a `Handles` clause, though, so nothing connects them to `btn_StripNew`, `btn_StripUpdate`, `btn_StripDelete`, `btn_StripSave`, `btn_StripRefresh` or `btn_StripExit`. `TreeCustomer_AfterSelect` has the same problem. The comment in the setup code says so outright, and the only thing attached to `TreeCustomer.AfterSelect` there is `Me.Refresh`. So a node selection repaints the form and nothing else.

I'll add `Handles` clauses to each method for its toolbar button, and to `TreeCustomer_AfterSelect` for the tree. I could instead add more `AddHandler` calls next to the existing one. But `Handles` keeps each method's wiring on the method itself, which is where a reader looks, and the event sources are fixed controls, so there's nothing dynamic that needs runtime attachment. I'll keep the existing `AddHandler` for `Me.Refresh`, so a selection now runs the real handler and also repaints. I'll rewrite the comment so it no longer claims the handler is unattached.

While I'm in the setup code, `Dp_register.Text = Date.Now` sets the picker through a string conversion of the date. That probably depends on the culture format. Assigning `Dp_register.Value` sets the date directly.

The main risk is double wiring. If the designer code or anything else already attaches one of these methods with `AddHandler`, adding `Handles` makes it fire twice. That would mean two deletes or two saves, so I still need to check for that. `TreeCustomer_AfterSelect` also has the `EditCust` branch, where the first selection after arriving in edit mode only consumes `EditCust` and enables Delete. Now that the handler actually runs, that path becomes live and should be checked.

A test should confirm these behaviours:
- Each toolbar click calls its method exactly once.
- New and Update set `Opr` as expected.
- Save with invalid input stops before saving.
- Selecting a node fills the fields.
- The date picker opens on today's date.